The test host can't exercise the merman's song special. No pooled effect stands in for the song wave, so there is no wave to spawn when the song fires. The brigade setup callback also runs too early: it fires before the formation manager and its controllers are loaded. Because of that, a test can't configure the song logic, such as its special id, collision mask, scale and stun info. I want a test that checks the song spends stamina, spawns its wave on the merman and stuns nearby enemies.

Right now BuildBrigade calls the optional setup callback right after the recruit joins allCharacterList. That is before Loaded(formationManager) and before the loop that gives each formation its characterPrefab and audio input sound component. A test that reaches into standardFormation.standardController.mermanSongLogic from the callback probably gets it before loading. Any values it writes could be overwritten or never wired up. I'll move the setup call to after that per-formation configuration, just ahead of building the specialIds set and taking the standard controller. Existing callers that only touch the brigade itself should not care about the later timing, but I still need to look over the other setup callbacks to be sure.

The effect pools cover skeleton effects and RespawnParticle but have nothing under the id the song asks for, "Merman song effect ID". I'll add a pool entry whose object carries an Animator, a BoxCollider2D trigger used as the attack's tecniqueCollider, a "bbox_damage" child scaled to 4×4, a BoundingBoxUpdater and a loaded ExplosionEffect. The ExplosionEffect waits for the "End" animation state and is capped at maxTargetAttack of 4. This copies the shape the real prefab probably has, so the hit logic runs as it does in the game rather than through a bare stub.

The test should pin down four things. The wave appears at the merman's position. Stamina drops to the expected value. IsStartMermanSong is set on the merman's slot module. A "hit" event then delivers exactly one damage event to the enemy, carrying the configured stun mask.